The arc, polyline and smoothed polyline entities each write and read the same opening block of their NFF form (header, optional guidance ID, a constant byte, colour and entity flags) with separately maintained copies. I want that shared layout handled in one place, so a fix or format tweak cannot drift between entities, while the bytes written and read stay exactly as they are now.

In this entity, probably the arc since it carries X1, Y1 and an optional Z1, SaveToNFFStream calls SaveHeaderToNFFStream, writes GuidanceID as a word only when it is not -1, then a byte 1, the colour and EntityFlags. LoadFromNFFStream mirrors it: a word into GuidanceID when HasGuidanceID is set, one byte read and thrown away, the colour, then EntityFlags. The polyline and smoothed polyline carry the same lines word for word. I'll keep the existing asymmetry as it is: saving decides on GuidanceID != -1 while loading trusts the caller's HasGuidanceID. Changing that is not part of this.

I'll put protected save and load methods on the shared linework base that already owns GuidanceID, since they need Colour, EntityFlags and GuidanceID. A static helper in NFFUtils would have to pass all of those through. The base then needs a using for the NFF utilities namespace. After the shared block, this entity's coordinate, Is3D elevation and HeaderFlags handling stay untouched. A test should round-trip each of the three entities, with and without a guidance ID and for the arc in both 2D and 3D, and check that the output bytes match what the current code writes.